Several UI scripts open the ALDAREX namespace (some also DRARIRO and ZBase.UnityPipeline) through using directives. Once other namespaces are brought into scope, short names like GameDataMgr, FaceCenter and CombatJSMgr can become ambiguous. Those references should resolve unambiguously so these scripts keep compiling, with no change in behaviour.

The stage tile class FightingItem opens ALDAREX at the top. It calls GameDataMgr.levelData.GetCheckPointUnit by its short name to pull star counts for non-box checkpoints. The sibling mediators do the same with FaceCenter, CombatJSMgr and LevelMgr. Some of them are switching their imports to ZMG, and one swaps CSHeroUnit for HeroUnitCsObj. Probably a same-named type becomes reachable through another import, which makes the bare names ambiguous or able to bind to the wrong type. I'd rather not rely on which namespaces happen to be open. So I am dropping the ALDAREX using and writing ALDAREX.GameDataMgr at each call site. Adding an alias would also work, but full qualification is explicit and easy to grep.

In this file only the one GetCheckPointUnit call uses ALDAREX. CheckPointUnit itself is left unqualified, so I need to confirm it still resolves without that directive. Any other ALDAREX member used in the file would also break and needs checking. The unit-null fallback that keeps the existing star value is unchanged. The compile is the main check. A quick tile render confirming that the star count still comes from level data would pin down the behaviour.